In the display serial-strings driver, the volume raise and lower handlers use a hard-coded 0.02 step, and a comment says only that this matches the relative range step set when the model is built. If someone changes that configured step, the buttons and the advertised step quietly disagree. Volume nudges should always follow the configured step. While in this area, a few misleading comments and a needless string format call should be tidied.

Right now onModelRaise passes 0.02 to onModelLevel and onModelLower passes 0 - 0.02. The only thing tying that literal to the level model is a comment claiming it matches relativeRange.step in createModel. That is a second copy of the same number kept in two places, and it will drift. Both handlers already have modelLevel, and the step lives on modelLevel.relativeRange.step, so I'll read it from there: the positive value for raise and its negation for lower. I'd rather do that than add a shared constant, because the range object is what clients actually see, so it should be the single source. The comment can go once the code says it. One thing to check: relativeRange has to be filled in before these handlers can run. It probably is, since createModel sets it up, but I should confirm modelLevel and its range can't be null when raise or lower fires.

The rest is cosmetic. The closing #endregion text should mention volume control, because that region also holds the mute toggle. The "should we temp?" comment actually guards setTransportID, so it should say that. onUpdate wraps a constant in string.Format for no reason. A test should set a non-default relativeRange.step and check that raise and lower each move the level by exactly that amount, one up and one down.